The group loan flow has no end-to-end test coverage past forming a group. Nobody checks that a group leader can pick a loan plan from the group screen and see it confirmed, that a member can then apply using the plan the leader picked, or that the group detail screen shows the group code, the member count and which loan the group can now apply for. Tests are wanted for these three paths so regressions in the app's group screens are caught. The exploration harness should also start from a group that already has a plan chosen.

The test class drives the app through `Run` with scripted commands and sets up state with helpers like `LogIn`, `Register`, `Group` and `Post`. Today `Explore` logs in the leader, registers the second member and forms a group, but no plan is chosen. So anything explored after that point, and any assertion about applying or about group detail, only sees a group with no plan. I want three facts: a leader flow test, a member apply test, and a group detail test.

For the leader test I can drive the UI fully: open "Your groups", tap Choose loan, pick the first loan list item, choose 6 months, apply, confirm, then assert the alert text and that we land back on GroupList with the plan label. The other two tests only care about what happens after a plan exists. Clicking through as the leader and then switching users would be slow and brittle, so I'll post straight to the ChooseLoanPlan endpoint as the leader, with option 103 and maturity 6. To leave the member as the logged-in user, I swap the order: `Register` the leader and `LogIn` the member. Probably `LogIn` is what sets the current UI session, but that should be confirmed. A small helper, `GroupWithPlan`, holds this setup and returns the group so the detail test can check the group id.

The member test should pin down that "Apply for a loan" opens the loan rule page titled with the chosen plan and that Apply1 leads on to the eligibility form. The detail test checks the group id label, a member count of 2 and the "You can now apply" message. `Explore` gets the same setup, so manual exploration starts from the state with a plan chosen.